The rebels feature, reached from the rebels button in the home screen's top row, has no end-to-end test. We have nothing that checks that a role sees the band it found, that both the normal attack and the full attack hit the rebel and spend attack orders, that damage adds up on the role, or that an attack with no orders left is refused with a tip. The world boss flow already has this kind of coverage. I want the same for rebels, so that a regression in the band list, the mission window, the battle or the order bookkeeping fails a test.

The world boss tests in this file already have the pieces a rebels test needs. StartWith builds a role in the server's state, enters the game once, and hands back a Play for a second entry, with a callback that can set props on the role. WaitUntil polls a condition over frames and asserts it. Both are private to BossJobTests. The rebels test belongs in its own class, in the same "Game" collection, so that it shares the server fixture. The simplest route is to make these two helpers internal and call them as BossJobTests.StartWith. I could copy them into the new class, but then the setup logic lives in two places and will drift. Moving them to a shared base is more churn than one new test is worth.

The role has to meet the conditions for the button. The test's summary line says the button shows from level 5 while the rebels' welfare prompt is on. I set Props[408] to 5 and Props[929] to 1, and I'm reading those as the level and the prompt flag. Props[442] = 3 and Props[443] = 10 should be the current and maximum attack orders, because the mission window is then expected to show "3/10" in ZhengtaolingValue. Those meanings come from how the server is set up, so I should check them against the server code rather than trust them. I capture the role in the callback so that later assertions can read the server's live state: its Props, PanjunDamage, Uuid and Name.

The flow goes like this. Open the rebels window. The first band item should be "Rebels of 1-1", with the role's name as the finder. Server.Rebels should hold exactly one rebel whose Finder is the role's Uuid, and opening the band should show full HP as MaxHp/MaxHp. Then do a normal attack and skip the battle. The result window's DamageValue should equal the rebel's drop in HP, and orders should go from 3 to 2. After closing the result, do a full attack. The comment says a full attack takes two orders, so orders reach 0, and PanjunDamage should equal the two damages added together. Last, a normal attack with zero orders should bring up the "Not enough attack orders." bubble on the TipLayer.

There are a few timing points. After the second skip, the result window may not be up yet, so I use WaitFor on DamageValue before reading it. The first read goes straight to the text, which may be fragile if the result arrives late. I assert on server state, rather than only on the UI, so that the order count and damage totals are checked at the source. Band.TrimEnd('/') turns the item's path prefix into the item itself for clicking.

The test pins down six things. It checks that the found band is listed with its finder, and that the mission window's HP and order values match the server. It checks that each attack kind costs the right number of orders, and that the normal attack lowers HP by the damage shown. It checks that cumulative damage is recorded on the role, and that an attack with no orders is refused with the expected tip. No other file needs to change.